Each WBS column's title and sub header can exist in several languages, but the field code mixes the raw multi-language string with the text the user sees. Editing a title can flatten or lose the other languages, and names are compared as raw strings. Breakdown setup offers WBS fields as main and split-by fields instead of the minute columns it actually sums and splits, and it reads split values from the WBS. Fields imported from older files can also keep duplicate mnemonics, dangling progress references or breakdowns of columns that no longer exist. These should be repaired where possible and reported otherwise.

Today `WbsField.FieldName` and `SubHeader` are plain strings that hold whatever was stored, which is usually the raw multi-language string. `FieldNameMultilingual` and `SubHeaderMultilingual` are read-only strings that pull the current language out with `GetExactStringFromMultiLanguage`. `SimpleName` uses that extracted text. Everything else reads and writes `FieldName` directly. So a caller that sets `FieldName` to what the user typed replaces every language with one text. `SetFieldDefaultNameAndSubheader` also compares raw strings between fields, not the names the user sees.

I want `FieldName` and `SubHeader` to mean "the text in the user's language". The getter goes through `GetLocalizedStringFromMultiLanguage`, which falls back to the default text. The setter writes only the current language into the stored string with `WriteLocalizedStringToMultiLanguage`. The whole string lives in a small nested `MultilingualText` object exposed through `FieldNameMultilingual`. I could instead keep `FieldName` raw and add a localized accessor, but most callers already treat `FieldName` as display text, so changing its meaning fixes them without touching each one. The cost is that code expecting `FieldNameMultilingual` to be a string no longer compiles. Those call sites elsewhere in the project still need a look.

Some places must use the raw string rather than the localized view. The storage string is built by reflecting over writable properties, so it would now save only one language unless I substitute `RawString` for `FieldName` and `SubHeader`. The parser needs explicit cases that assign the raw value back. Breakdown children should copy the owner's raw title. `SetFieldDefaultNameAndSubheader` with MultiLanguage writes the raw string directly, so the freshly built multi-language value is not wrapped again by the setter. `SimpleName` now simply uses `FieldName`, and it still falls back to the mnemonic when the title is a formula starting with "=".

The breakdown validator currently chooses WBS fields by `DataType`, and it reads discrete values from a field's `MasterBreakdown`. That is circular and wrong: a breakdown sums and splits minute columns. I'll use the estimate's `GetColumnDefinitionMap`, which means the repository has to hand out its estimate through a Friend `OwnerEstimate`. Main fields are the numeric, non-system columns, plus `GroupSellingTotalPrice`, which shares the definition of `LineSellingTotalPrice`. Split-by fields are the text columns, and a column whose `HardColumnName` starts with "Currency" is offered a second time as "ID#". `IsAllowedBreakdownByField` now answers for a main field: the grouped selling price and columns that belong to the WBS, PSP or BoQ tables cannot be split. `IsAllowedShowTotalsAndUseUnit` also rules out the columns that belong to the WBS, PSP or BoQ tables, but it allows the grouped selling price. Discrete values come from a temporary minutes view filtered on the loaded progress statement and `LineNumber > 0`, with the "#" trimmed from the ID. The view is dropped in a Finally block, and the values are trimmed, deduplicated and sorted case-insensitively.

For imported files, a new repair pass first seeds the mnemonics of native fields into a case-insensitive set. A user field whose mnemonic collides gets a new one from `GenerateUniqueMnemonic` and is stored through `UpdateField`. A progress reference to no existing mnemonic cannot be repaired here, and neither can a breakdown whose main field is missing from the map and is not `GroupSellingTotalPrice`. Both are reported with a text for the field manager. A field gets at most one entry, since each branch moves on to the next field. A field that was renamed is not checked for the other problems in the same pass.

Tests should check that setting `FieldName` in one language keeps the other languages in `RawString`, and that the storage string round-trips every language of both titles. They should check that `GetValidBreakdownMainFields` contains `GroupSellingTotalPrice` exactly when `LineSellingTotalPrice` exists, and that a currency column appears both with and without "#". They should also check that two fields sharing a mnemonic come out unique and that a dangling progress reference is reported but left unchanged.